The email and password sign-in page no longer compiles against the current meta and UI APIs. Its two text entries still pass constructor options the text entry no longer takes. Its checks for a successful account link, an account that already exists, and bad Serenity credentials use enum values that have since been renamed. The page also has no simple way to ask whether the active account uses Serenity email-and-password auth. The page should build again and keep its behaviour: close on a successful link, and react the same way to those two failures.

Today the page builds `mEmailTextEntry` with a 128-character limit and `mPasswordTextEntry` with 512, each with `useCache: false, acceptsOnlyPrintableCharacters: true`. `HandleNicknameResult` closes the dialog when the status is `NicknameResultStatus.SUCCESS_LINK`. `OnCanAuthResult` branches on `eTangoAuthStatus.TANGO_AUTH_ALREADY_EXISTS` and `TANGO_AUTH_BAD_CREDENTIALS`, and both branches first restore the active auth backup. Some other callers in the project already use the newer names `NicknameResultStatus.Success` and `Failed_InvalidSteamToken`, but others still use old ones, such as `NicknameResultStatus.NickTaken` and the `cutoffTextAtBoundary`/`isMultiTap` parameters in the backup input page. So this file, like those others, lags behind the renamed APIs and stops the build.

The fix is a mapping. `SUCCESS_LINK` becomes `Success`, the only success value the other code compares against. `TANGO_AUTH_ALREADY_EXISTS` becomes `Failed_AccountAlreadyExists`. `TANGO_AUTH_BAD_CREDENTIALS` becomes `Failed_InvalidSerenityAccount`, which matches how this page handles wrong email or password. I should not pick `Failed_NoAccountFoundForSerenityAccount` here, because the auth manager treats that status as a separate case: it means a missing account, not bad credentials. For the text entries, `allowWrap: false` keeps a single-line field. `needsEscaped: true` is the option the backup input page passes in the same position, so I use it here too. Whether it filters input the way `acceptsOnlyPrintableCharacters` did still needs a look, since a password entry could behave differently if it does not. The max lengths, styles and alignment stay as they are.

I also want a small protected `IsSerenity()` check. It returns true when `FApp.AuthManager.ActiveAuth` is non-null and `AuthSystemIsAny(TangoMeta.AuthSystem.Serenity)` holds. The null guard matters because the active auth can be swapped and restored around these flows. Subclasses or callers that need to tell a Serenity account from device or Steam auth can use this one method instead of repeating the null check. I should check where else the page, or something that derives from it, wants this test.

A test should pin down the observable paths. A `Success` nickname result must close the dialog. Both failure statuses in `OnCanAuthResult` must restore the auth backup before showing their prompts. The email and password entries must stay single-line with their 128 and 512 limits. `IsSerenity()` should return false when there is no active auth and true only for a Serenity auth system. Other files that still use the old enum names may need the same renaming; a full build will show which.